The tracing tools' preferences store type has been renamed. The trace annotation hover button still declares its preferences property against the old type name, so it no longer fits the rest of the project. It must keep accepting the shared preferences object that callers pass in.

Right now `TraceAnnotationHoverButton` exposes `PreferencesEngine`, which is backed by `PreferencesEngineProperty`. That property is a `StyledProperty<PreferencesStore>`, registered through `PortablePropertyFactory` with a null default. The store type is probably now `PreferenceStore` across the project, so both the static property and its CLR wrapper have to use the new type. I am keeping the property name `PreferencesEngine` and the `nameof` registration exactly as they are, along with the null default and the get/set wrappers. Renaming the property to match the type would be tempting, but it would break any markup or code that binds to `PreferencesEngine` by name, and nothing here calls for that.

Along with this, `GlobalTimelinePreferences`, which held the comment popup width and height defaults of 600 and 400, is leaving the comments tool window file. I still need to check whether the hover button or its code-behind reads those popup sizes through the store, and where they now come from. A test should confirm that the button builds, that a store assigned to `PreferencesEngine` is read back unchanged, and that an unset value stays null.